The holiday calculation lands on the wrong dates for three US federal holidays. Labor Day comes out on the first Sunday of September instead of the first Monday. Columbus Day is placed in September on a Sunday, when it should be the second Monday of October. Thanksgiving is counted as the fourth Sunday of November rather than the fourth Thursday. Anything that relies on these dates, such as scheduling or staff-off days, is therefore a day or more off. These three holidays need to fall on their correct dates every year.

Each of these holidays is found with the same loop. It builds a DateTime for each day of the month, counts matches against one DayOfWeek in intNumSundaysMondays, and stops when the count reaches the nth occurrence. Labor Day uses month 9 and the first match. Columbus Day also uses month 9 and the second match. Thanksgiving uses month 11 and the fourth match. All three compare against DayOfWeek.Sunday. This looks like a Sunday-based block that was copied and never adapted. Columbus Day also kept the September month number. The counting logic is sound, so the fix is to change the weekday for each holiday and to give Columbus Day month 10. The comments should be corrected too, since they repeat the same mistakes. I'm leaving the loop structure alone and not pulling in a shared helper, because I want this change to stay small.

On bounds, the loops run i from 1 to 30, which is fine for September and November. October has 31 days, but the second Monday always falls by the 14th, so the loop exits well before it would miss a day. The fourth Thursday of November always falls by the 28th. The variable name intNumSundaysMondays is a bit misleading now that it also counts Thursdays, but renaming it isn't needed.

A test should check known dates across several years. For 2023, that means Labor Day on September 4, Columbus Day on October 9, and Thanksgiving on November 23. It should also cover years where the month begins on the target weekday, such as a September 1 that falls on a Monday, so the first-occurrence case is exercised.